When booking a production result for a production order fails partway, the assembly record has already been saved. The reservation-reversal stock adjustments made just before it are probably saved too. They stay in the database even though the production itself was never booked, which leaves stock and history showing a production that did not happen. The only trace of the failure is an activity log entry, so the operator does not know it failed. A failed save should leave nothing of that production behind, and the operator should see the error.

Today `OrdemProducaoSalvarProducaoApontamentoEnvase` runs inside one `ZalroLixEntities` context and one try block. When `qtdBaseAux > 0` it builds reservation reversals and keeps their ids in `listaAjustesEstorno`. It then creates a `ProdutoMontagem` and calls `db.SaveChanges()` right away, because the adjustments and their history text need the assembly id. After that it saves the production entry and the ingredient and packaging exits. Any exception ends in the catch, which only calls `registrarAtividade` with the message. My own comment already admits that a later failure leaves the assembly persisted. One example is the zero `quantidadeBaseProduto` that makes the per-unit ingredient division throw.

The cause is the early saves. I can't move the assembly save later because its id is needed. Wrapping everything in a transaction would mean reworking how this method and the context handle connections, and it reaches past this one failure. I'll compensate in the catch instead. I'll remove what was saved before the production entry, and only while that entry does not yet exist.

To do that, the catch needs `listaAjustesEstorno` and `pm`, so both move above the try. I'll use a fresh context for the cleanup, since `db` may hold the failed, half-added objects and calling `SaveChanges` on it again would retry them. The guard is that no `estoqueAjustes` row has `idMontagem == pm.id`. If the production entry was saved, I leave things as they are, because removing only part of a booked production would be worse. Otherwise I delete each reversal in `listaAjustesEstorno` along with its `ProdutoLoteMovimento` rows, since they depend on it. Then I delete the assembly by id and save.

Edge cases. If the failure comes before the assembly is saved, `pm.id` is probably still 0. The assembly lookup then finds nothing. Whether the guard passes depends on whether any existing adjustment carries `idMontagem` 0, which still needs a look. If no reversals were made, the list is empty and `Contains` simply matches nothing. I'm assuming the ids in `listaAjustesEstorno` are ids of adjustments that were already saved. I should confirm where the list is filled.

After the cleanup, the catch shows a `MessageBox` with "Erro ao salvar a Produção da OP!" and the exception message. The summary comment and the two inline comments need updating to say failures are undone and shown rather than just logged.

A test should use the cake-order setup: 10 of flour and sugar in stock, 4 cakes at 0.5 and 0.25 each, plus the production and reservation operations. It should force a failure after the assembly is saved, for example a zero product base. It should then check three things: no `ProdutoMontagem` remains for the order, the reversal adjustments and their lot movements are gone, and flour and sugar stock are what they were before. A successful save should still leave the assembly, the product entry and the ingredient exits in place. How the new `MessageBox` behaves under the test runner still needs a look, since a modal dialog could block the test.